The setup that builds the contest theme pose table uses throwaway names like strlist, idlist, s and tmp, and the dog-handling branch uses tmpAnimList. Because the two theme arrays are matched by position, vague names make that pairing easy to misread. I want these locals to say what they hold so the code is easier to maintain. Behaviour must stay exactly the same: same keys, same animation names, same order.

Right now the setup loop walks strlist by index and reads idlist at the same index. For each theme name s it builds a list tmp with two CCAnimationData entries, named s plus "_pose0" plus j for j from 1 to 2, all WrapMode.Once with an empty second argument. It then adds that list to m_ThemeScenePoseDict under the matching ContestThemeId. The comment already warns that the two arrays must keep the same order and length. With names like strlist and idlist that link is hard to see. Later, the hasDog branch copies animList to an array called tmpAnimList so it can loop over it while the list itself changes.

This is a pure rename: themeNames, themeIds, themeName, poses and animListCopy. The comment that mentions strlist has to change with it, or it will point at a name that no longer exists. I also drop the one-use local anim in the inner loop and pass the new CCAnimationData straight to poses.Add. That is the same construction with the same arguments. I am not pairing names and ids in a dictionary literal or a tuple array, even though that would remove the rule about matching by position. That would be a structural change beyond this cleanup.

All of these are locals, so nothing outside the method is affected. A test should check that m_ThemeScenePoseDict maps SummerTime, Fashion and FirstDate to "colorful", "fashion" and the third name's _pose01 and _pose02, in that order.